For adhesive anchors, the uncracked bond-stress limit divides by the adhesive product's nominal diameter and not by the diameter of the insert size the user actually selected. The limit should use the selected insert's diameter, so that τ limits and bond capacities match hand calculations per ACI 318 17.6.5.1.2.

Right now TauCalc is computed as KcUncracked times the square root of EmbedmentEffective times Member.Strength, divided by π times insertMaterialProp.NominalDiameter. That diameter comes from the adhesive property record, which can differ from the insert the user picked. In the metric case it is probably a rounded or row-level value rather than the converted da. The anchor attributes are populated elsewhere, and DiameterNominal is also taken from adhesiveProperties.NominalDiameter there. So the fix has two parts. First, that assignment needs to take the selected insert size's NominalDiameter, cast to double. Second, the τ limit should divide by design.Anchor.Attributes.DiameterNominal. With both in place, bond and breakout use one diameter source.

Other readers of insertMaterialProp.NominalDiameter, and any code that relies on DiameterNominal, still need a look. The shear breakout already expects da to be 9.525 mm, not the row's 0.375 in. A test should pin down the metric TauLimit against a hand value, 17.36 MPa for the six-anchor case, along with the breakout basic and nominal strengths against hand values and the nominal strength against the imperial twin.